Nothing in the results window tests covers right-clicking a bar in the query designer's 2D graph. That click is supposed to open the graph's context menu, with Graph Type, Exclude, Graph Style and Selected Measure. Its Exclude > one series command should then hide only the series of the bar that was clicked. If the menu stops appearing, or the wrong series gets excluded, nobody finds out until a user does. I want a test that opens the designer, switches to the bar graph, right-clicks a real bar, and confirms the menu opens and that excluding one series affects only that series.

The designer already has a 2D graph display, reached through MenuGraph2DDisplay and ToolButtonGraphBar. It exposes CubePlayerResultsGraph2DSource, whose Chart2DControl is a C1Chart. The graph object holds a PopupMenu along with menu items such as menuGraphType, menuSelectedMeasure and menuGraphExcludeSerie_OneSerie. These appear to be private members, which is why the test reads them through the Member helper. My plan is a new Fact in ResultsWindowTests that walks through the right-click path end to end, reusing the existing ShowDesigner, Click and WaitUntil helpers and closing the designer in a Finally block.

The hard part is clicking on an actual bar, not empty chart space. Fixed coordinates would break whenever the layout, size or data changes. Instead I scan a 4-pixel grid over the chart's width and height and keep the first point the chart's own hit test places on the series I want. A small OnSeries helper does the check: it calls ChartGroups(0).CoordToDataIndex with XandYCoord and accepts a point only when the call succeeds, the distance comes back as 0, and the series index matches. I target series 1 and not series 0 because the assertions must separate the clicked series from an untouched one. Before scanning I wait until the SeriesList has 3 entries and call chart.Refresh(), so the coordinates correspond to a drawn chart.

A real mouse click can't be sent reliably in a test, so I invoke the protected Control.OnMouseUp by reflection, with a right-button MouseEventArgs at the point I found. This runs through the graph's own mouse-up handling, which probably records which series was hit and then shows the popup. After that the test checks that PopupMenu is visible, closes it, and asserts that its Items contain menuGraphType and menuSelectedMeasure. It does not go on to check every item.

Finally the test calls PerformClick on menuGraphExcludeSerie_OneSerie. It then asserts that SeriesList(1).Display is SeriesDisplayEnum.Exclude and SeriesList(0).Display is still Show. That pins the behaviour I care about: the command acts on the right-clicked series and leaves series 0 alone. If the grid scan finds no point on series 1, First throws, which correctly fails the test, since the bar chart should always draw that series. Whether the production graph code needs any change depends on the result once the test runs.